When a status tick fails, because the service answers ingest_packets without a status, the tray closes the emergency alert on screen. It also reports the alert as closed by the admin. A failed tick says nothing about the alert, so the alert should stay up until a real snapshot drops it.

At present `ReconcileEmergencyAlert` reads `snapshot?.ActiveAlert`. A null snapshot and a snapshot whose `ActiveAlert` is null therefore look the same: both count as "the alert vanished", so the forms close and "closed_by_admin" is reported. A tick gets no snapshot when the service fails or answers `Ok = false`. A brief pipe hiccup can therefore tear down an emergency alert and log a false admin close. I'm returning early when the snapshot is null and keeping the vanish logic for real snapshots. I'm not adding grace counters or retry windows, because "no information" simply shouldn't act.

The test should make ingest_packets answer `Ok = false` for at least two ticks, then restore normal answers and wait for one good tick. It should then assert that no alert form is disposed and that "closed_by_admin" is still 0. After that, the existing step that clears `ActiveAlert` should still close the forms and report exactly once. The "Check Status Now" menu item and the status window's button await the sync without catching. A failed check could throw on the UI thread, so I'm catching it there as well. I'm also disposing the `StringFormat`s in the paint code.